On the price list details page, users who lack permission are redirected to the menu when the page loads. But the request keeps going after that redirect. On a postback, the page's event handlers still run. These handlers cover saving details or the whole price list, cancelling, grid commands and paging, updating the transaction, and deleting or downloading attached files. A user who is sent away should not be able to change or fetch anything through this page. Once the redirect is decided, the rest of the page work for that request should stop. Users who do have permission should see no change.

In Page_Load the page reads the user's permission from the database. When access is not allowed, it calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). Passing false means the thread is not aborted. CompleteRequest only skips the later pipeline stages; it does not stop the page lifecycle that is already running. So control falls out of the if block, closes conUrl, writes the log entry, and goes on with the rest of Page_Load. After that, ASP.NET raises whichever postback event caused the request. btSaveDetails_Click, btnSave_Click, btnUpdateTransaction_Click, LinkButtonDelete_Click and LinkbtnDownload_Click would all do their database or file work while the browser is being sent to the menu.

I will keep the non-aborting redirect, since someone clearly chose false to avoid the thread-abort exception. Instead, I'll record the denial in a private bool field, isAccessDenied. In the denied branch I'll close conUrl myself and return straight away, because the return skips the close that normally follows the block. Each postback handler then starts with a guard that returns early when the flag is set. I could re-run the permission query in every handler, but that repeats a database round trip and spreads the permission logic around. A flag set once in Page_Load is simpler. Page_Load runs before postback events, so the flag is always set in time. It is an instance field on a page object created per request, so it defaults to false and cannot leak between requests.

The handlers to guard are btSaveDetails_Click, btnCancelDetails_Click, dgPriceListDetails_ItemCommand, dgPriceListDetails_PageIndexChanged, btnSave_Click, btnUpdateTransaction_Click, LinkButtonDelete_Click and LinkbtnDownload_Click. The two link-button handlers are private and probably wired up when controls are built dynamically, so they need the guard as well. I should still check whether other overrides, such as PreRender or an Init-time control builder, touch data for a denied user. I also need to look at the remaining handlers in the file for anything I missed.

A test should send a postback for each guarded handler as a user without permission. It should confirm that no database row changes, no file is deleted or streamed, and the response is still a redirect to Menu.aspx. It should also confirm that conUrl ends up closed. For a permitted user, the same actions should behave exactly as before.